The lobby's master-server game type string "GSTL5.0.0" is typed out separately in the lobby list refresh and in server registration. The random-match string "GSTR5.0.0" is also typed out where the server registers. A typo or a version bump in one place only would leave the two sides out of step. Hosts would then silently stop appearing in the lobby list. Every site should use one shared definition per mode.

Right now LobbyMenu.RefreshList and AutoRefreshList both call NetworkManager.StartHostListObserver with the literal "GSTL5.0.0". They use intervals of 0f and 10f. On the hosting side, ServerBehaviour registers lobby rooms with MasterServer.RegisterHost under the same literal, and random-match rooms under "GSTR5.0.0". Discovery depends on these strings matching exactly, but nothing ties the copies together. I'll add LobbyMatchGameType and RandomMatchGameType on NetworkManager. LobbyMenu already calls NetworkManager for the observer, so that is a natural home. I'll then replace every literal with them.

I'm choosing constants over passing the string into LobbyMenu, because the values are fixed per mode and don't need configuring. I should search the project for any other use of the two literals, probably in the random-match join path, so that none is left behind. The values must stay the same as today, or older builds won't see new hosts. A test should check that each mode's observer and its registration use the same string.